The helper in our API client that adds a filter to a request's query string has a cryptic name. Every search and list call uses it: orders, order pages, archive customer options and archive pages. Nobody can tell from a call site that a blank filter is skipped, or that a set one is trimmed and escaped. Reviewers have to open the helper or rely on nearby comments. Please give it a name that says what it does, and update every call site to match. Outgoing requests must stay exactly the same.

The helper `fac` lives in the `ClientApi` partial class and has two overloads. Both return early when the value is null or whitespace. Otherwise the `List<string>` overload adds `key` plus the escaped, trimmed value as one entry. The `string` overload appends `"&"` plus `key` plus the escaped, trimmed value. Both take the collection by `ref`. In this file, which is probably another part of the same partial class, the order search and archive customer option calls build a list and join it with '&'. The order page and archive page calls build a string that starts with the page and limit pieces. The keys come from `baa.dvb` accessors whose names are unclear, so the helper's name is the only hint a reader gets. Right now `fac` gives no hint at all.

That is the whole problem. The code works, but each call site reads as an opaque call with an opaque key. Comments have been added nearby to explain what happens, such as the note that a null id stays null through `?.ToString()`. I want the name itself to carry that meaning. `AddQueryIfNotBlank` says the two things a caller needs to know: the call adds to the query, and it does so only when the value has content.

I thought about bigger changes the code seems to invite. One is a small query builder type that would replace the two overloads. Another is dropping the `ref` on the list overload, since a `List<string>` is already a reference. I am leaving both for now. Either one touches every caller and changes signatures, and the goal here is to make the change only in name, with no change in behaviour. The bodies of both overloads stay as they are.

The edge cases are all existing behaviour that I must not disturb. Null ids still become null through `?.ToString()` and are skipped. In the archive page call, `categoryId` and `managerId` are still appended directly, without escaping and outside the helper, so the order of parameters in that call stays the same. Status in the order page call still goes through `CommonHelper.ToKebabCase` first. How that method treats a null or empty status is worth a look, but the rename does not affect it. The endpoint prefix is still prepended only after all filters are added.

Because the helper is `private static` in a partial class, every reference has to be renamed in the same step or the build breaks. That covers the definitions and every call site in this file, and probably call sites in other parts of `ClientApi`. I will search the whole project for `fac(` so nothing is left under the old name. A clean compile is the main sign that I caught them all, since neither overload can be called under the old name any more.

For tests, I want to pin down behaviour that should not have moved. A blank or whitespace value must produce no query piece. A value with surrounding spaces must be trimmed and escaped. The string overload must prefix each piece with '&'. The list-based calls must produce pieces joined with '&' after the endpoint prefix. If tests already cover the order search or archive page requests, they should pass unchanged. If not, one test per overload that checks the exact resulting query text would lock this in.